The sky tower's battle field ("battle7", ground 7 of its template) has no camera when the engine host builds it. The formation is seen through Camera.main, so the battle has nothing to look through. It needs a main camera set above and behind the field, looking at the formation.

The host registers builders in EngineHost.Prefabs keyed by bundle name. Other scenes, such as the point race's "chapter_jifenjingjichang", already get a main camera this way. "battle7" has no such builder. When the sky tower loads its battle, the code asks for Camera.main and probably finds nothing, or finds the wrong camera. I follow the same pattern as the neighbouring builders instead of adding special camera handling in the battle code. The builder disables the object's collider, tags it "MainCamera", adds a Camera, places it at (0, 10, -14) and points it at the origin, where the formation stands.

The collider is disabled so the camera object does not catch clicks meant for the formation. Other battle grounds may need their own builders later, but only ground 7 is in scope here. A test should open the sky tower battle and check that it draws and that the formation is clickable. I still need to check that no other object in that bundle is already tagged MainCamera.